In the account tab view, the code that tints the tab buttons is cluttered. For each button it reads the current image colour into a local, overwrites that local, then writes it back, and the read value is never used. The selected and unselected colours should look exactly as they do now, but the code should be short and easy to read.

Right now the reset path handles five buttons: idButton, bankDetailButton, pancardButton, varificationButton and upiButton. For each one it copies button.image.color into a Color32 local named bColor, replaces that local with new Color32(0, 0, 0, 1), and assigns it back. The selection path does the same dance with new Color32(255, 255, 255, 255). The value read first is always thrown away before anything uses it, so each three-line block really does one thing: assign a fixed colour. I'll assign the Color32 straight to image.color in every spot and drop bColor entirely. Assigning a Color32 to a Color property goes through the same implicit conversion as before, so the result doesn't change.

I thought about a shared helper or a loop over the buttons. The reset function probably does more between these blocks, though, and the selection method already takes a single button, so I'll keep this to a plain inline cleanup. The sprite and text colour assignments stay as they are, and so does the odd "varification" spelling, since renaming that field could break serialized references. Any check should just confirm that unselected buttons still get alpha 1 of 255 black and the selected one gets opaque white.